Exporting the planner grid to CSV fails silently when the write hits an error other than "file already open", for example when the disk is full. Nothing is reported, so the user believes the export worked. Any such failure should show an error message.

In clsExportCSV, the catch path for the export only reacts when the exception text contains "it is being used by another process", and then shows the "Cannot save file because it is already open" box. Every other failure, such as a disk running out of space, is swallowed with no message. The same pattern appears in two places, so both need an else branch that shows the exception text itself under the "ERROR" caption. I'm not rewriting the handler or building a message per error type, because the raw text is enough for the user. The loop also writes the grid's new-row placeholder, so I'll skip rows where IsNewRow is true.

The test should create a symlink to /dev/full at the chosen CSV path, plan one point and click btnExportCSV. It should then assert that a message box with the "ERROR" caption appeared. A write to /dev/full fails every time, so the test gives the same result on each run.